The combo music in MusicManager chooses its intensity clip from the wrong hero stat. It reads a badge-effect slot (additional enemies in stage) where it should read the hero's best combo. The music should scale with the player's real maximum combo so that it escalates as intended.

At the moment MusicManager indexes heroStats.statsValues with (int)CharacterBadge.BadgeEffectType.AdditionalEnemiesInStage. That is a value from an unrelated enum. Whatever it happens to equal picks some arbitrary counter to use as combosInStageTopBorder. The border is then clamped to 25..50, and the clip index is worked out from (combo+2)/5. So the music tracks a meaningless number, and often it just sits at the clamp. The stats list is now indexed by HeroStats.StatsNames, and the counter the comment intends is the best combo. So I index by HeroStats.StatsNames.MaxCombo and no longer borrow another enum's ordinal, which silently breaks whenever either enum is reordered.

The clamping stays as it is. A new player with MaxCombo 0 still gets a border of 25. Other call sites also move to StatsNames, such as GameMaster and ShopUI, and they need the same check. A test should set MaxCombo below 25, inside 25..50 and above 50, then check the border and the chosen clip index.